The GMap-based map form no longer builds. The wait window is declared twice across its partial class files, and the options class it uses now lives in another namespace. The form should build again and show the wait window and its event handling reliably.

Right now this part of frmMapGMap declares `_frmWait` as a WithEvents field of type NORNERIO.Standard.frmWait with no instance. The other partial file declares a second `_frmWait As New frmWait`, so the compiler sees a duplicate member. I want one declaration only. I keep the WithEvents one, because any Handles-bound handlers on the wait form depend on it. If I kept the plain field instead, those handlers would probably stop compiling. I add New to it so the field is never Nothing when code touches it. That way the other partial file can drop its copy without leaving a null reference. frmMap gets the same treatment.

`_Optionen` is still typed as NORNERIO.MultiBaseCS.Options.clsOptionen. The constructor now creates NORNERIO.MultiBaseCS.BaseClasses.clsOptionen, so the field type has to follow or the assignment fails. Any other uses of Options.clsOptionen in the project still need a look. A test should confirm the form builds, that `_frmWait` is non-Nothing right after construction with its events firing, and that `_Optionen` is created from `_App`.